The pip dependency resolver can't run. Asking the pip service factory for a service throws "not implemented", so no requirements file can be resolved for either Python 2 or Python 3. The factory needs to hand back a working pip service for its Python version, configured the way the caller set it up, including whether partial results are accepted.

Right now PipServiceFactory is a stub. Its constructor accepts a commands provider, a command-line service, an extra-arguments provider and the usePartialResults flag, then drops all of them, and Create throws NotImplementedException. PipService now has a real constructor with the same four parameters. It sets up its own temporary virtual environment under a fresh GUID-named directory for each instance. So the factory only has to keep the four values and pass them through. I'll store them in readonly fields and have Create return a new PipService each time, never caching one.

A fresh instance per call matters. Each PipService picks its environment directory when it is built and is disposable, so sharing one would let two resolutions fight over the same venv. The factory has no Python-version logic of its own: which interpreter runs comes entirely from the IPipCommandsProvider it is given, python2 or python3. A test should check that two Create calls return distinct instances and that the partial-results flag reaches the service. For example, a failing install should throw when the flag is false.